In the payment entry form, clicking Calculate more than once can wrongly flag a valid payment as exceeding the course fee balance. After the first Calculate, the grid's Balance column already has the payment subtracted. The second check then compares against that reduced figure. The validation should always compare each payment against the balance that existed when the rows were loaded.

funValCourseFees, when called from Calculate, loops over dgvPaymentEntry rows and returns true if the payment in Cells[6] is greater than the value in Cells[5], the Balance column. Calculate itself probably writes the reduced balance back into Cells[5]. So on a repeat run the comparison is against balance minus payment, and a legitimate payment gets rejected. The existing comment even admits this. arrBalance holds the per-row balance captured at load, and comparing Cells[6] against arrBalance[j] avoids depending on whatever Calculate left in the grid.

I am choosing the captured array over reconstructing the original balance from the grid, for example by adding the payment back into Cells[5]. Reconstruction would break if the payment cell was edited between runs. This relies on arrBalance being indexed the same way as the grid rows. I need to confirm it is filled for every row and not re-filled by Calculate. Only the Calculate branch changes. A test should run Calculate twice with a payment equal to the balance and expect no rejection. It should also check that a payment over the original balance is still rejected.